The mouse input class is harder to read than it needs to be. It spells out fully qualified DirectInput type names that its using directives already cover. The per-frame poll also builds the movement deltas in a roundabout way. I'd like this code tidied to match the cleanup being done across the project. Mouse behaviour has to stay exactly the same: same device setup, same lost-device handling, same deltas and button mask.

GMouse declares and constructs its device as Microsoft.DirectX.DirectInput.Device and declares its poll state as Microsoft.DirectX.DirectInput.MouseState. Yet the file already uses SystemGuid, DeviceDataFormat and InputException unqualified, so the DirectInput namespace must already be imported. Shortening those names to Device and MouseState changes nothing at compile time, unless another imported namespace also defines a Device or MouseState. That would make the short names ambiguous, so I'll check the using list before relying on them.

The poll sets dx and dy to zero and then adds state.X and state.Y once. That is only an assignment, so I can declare and set them in a single step. The comment stays: the axes are relative, so these values are movement since the last poll and not positions. The try/catch around CurrentMouseState, which takes the device back and skips the frame, is left alone, and so is the button-mask logic. The other files get the same kind of tidy-up: redundant gex3 qualifiers, a pointless ToString and extra parentheses. A useful check is that the deltas and the button mask passed on for a given mouse state come out the same before and after.